The commander's ability bar and the item cells in this HUD file are falling out of step with the shared UI code. Abilities are now aimed through the order controller's pending-ability states rather than the plain point and direction order modes. As a result the ability slot no longer lights up while its ability is being aimed. Both the bar and the item icons need to build and show correctly again.

Today each ability slot is built as SkillSlot(root, name, SlotSize), and the slot counts as "aiming" when control.AbilityIndex matches and control.Mode equals OrderMode.Point or OrderMode.Direction, depending on CommanderAbilities.NeedsPoint(i). Aiming an ability now probably sets its own pending state on OrderController instead of reusing those generic modes. If so, the check fails while aiming, or it lights the slot during an ordinary point order that happens to share the index. I will compare against OrderController.Pending.AbilityPoint and OrderController.Pending.AbilityTarget, keeping the same NeedsPoint split, so only a real ability aim highlights the slot.

The other two edits follow the shared helpers. SkillSlot now takes a fourth bool, and I pass false, which I take to mean the ability slots keep their current behaviour. That meaning still needs a look in SkillSlot itself. UiKit.NewRawImage now takes a texture and a colour. For the item cell I pass null and Color.white, as the new item card does, so the icon is untinted until a texture arrives. A test should aim a point ability and a target ability and check that only that slot is active. It should also check that a normal point order leaves every slot inactive, and that item icons show at full colour.